Bank, cost-centre and DCA lists, and the parsing of dates and amounts typed into bank forms, are each written several times across the business layer. Copies can drift apart, so the same input may be parsed or listed differently between screens. One shared behaviour is wanted everywhere.

Today GetBankDetails runs its own query for active banks ordered by bankname. GetAllCostCentersclient and GetDCAForCleintInvDeduction also repeat queries that look the same as GetAllCostCenters and GetAllDcaForSubDca. Bank deposits, transfers and FDRs use private BankDate and BankAmount helpers, and withdrawals use BankAmount. BankDate parses with the invariant culture and returns null on failure. BankAmount uses NumberStyles.Number with the invariant culture and falls back to 0. I want each list to come from one query and each parse from one helper, so a format fix lands in one place.

I'll have GetBankDetails call Getbanks, and the client methods call the general ones. The bank code will use CaDateOf and CaAmount, and I'll delete BankDate and BankAmount. First I need to check that Getbanks returns bankid and bankname with the same Active filter and order. I also need to check that GetAllDcaForSubDca still supplies dcaidstr. Likewise, CaDateOf must return null and CaAmount must return 0 on bad input, both parsing with the invariant culture. If they differ, stored values change.

Tests should cover:
- the bank list contents and order
- an unparseable date saved as null
- a blank or unparseable amount saved as 0, on both transfer insert and update